The wizard step types used to request dialogs don't line up with the types the step view factory recognises. Unknown types fall back to an empty UserControl, so steps such as the unplanned outgoing and incoming stock dialogs can probably open as blank pages instead of their real dialogs. Each step type needs one name that every caller and the factory share, so every wizard step shows its intended dialog.

The unplanned stock helper asks `_wizardStepViewController.GetWizardStepUserControl` for `UnplannedOutgoingStockFromMobileWarehouseDialog` and `UnplannedIncomingStockFromMobileWarehouseDialog`. The factory switch, however, matches on `UnplannedOutGoingStock` and `UnplannedIncomingStock`. Unless these are aliases with equal values in the enum, the request misses every case. It then hits the fallback that returns an empty UserControl. The resolved view model is still assigned as DataContext, but nothing binds to it, so the step is probably blank. The same drift appears in other pairs: `MaterialIssuePopup` against `MaterialIssue`, `MeterSetupMeter` against `MeasurementMeterSetup`, `ParentWorkOrder` against `ParentChildWorkOrder`, and `Questionnaire` or `ShowSurveyQuestionnaire` against one questionnaire type.

I could add extra case labels to the factory for each alternate name. That keeps two names per step and lets the drift come back. Instead I'm settling on one canonical enum member per dialog and pointing both the factory and every caller at it. Here that means `UnplannedOutgoingStockForReciever` and `UnplannedIncomingStockFormReciever`. They keep the odd spelling of `UnplannedOutgoingStockForRecieverDialogItem` and `UnplannedIncomingStockFormRecieverDialogItem` so they match those classes.

The enum definition itself needs a look so that the obsolete members are removed and the compiler flags any leftovers. The service switch on `dialog.StepType` also has to use the same members. A test should check that every step type a caller requests gets a non-empty control of the expected dialog type.